When a zone is finished, the good-job screen marks a new best but saves nothing. The best score and stars are lost, and the next zone never opens. Players cannot move through the planets, so finishing a zone needs to keep its result and open the next one.

Right now the good-job screen reads the previous best with PrefManager.getZoneScore for the selected planet, zone and hardness. It then turns the "best" marker on when Score.Instance.score beats that value, and that is all it does. Nothing is written back. Stars stay at their stored value, which is -1 for locked and otherwise the last saved count, so the next zone stays locked. LevelSelectUI enables a zone button only when its stars are at least 0, so those buttons never turn on.

So I save the score on the same condition that shows the marker. The score is written only when it is strictly higher. Stars are stored as the max of the saved value and GameManager.Instance.collectedStars, so a weaker replay never lowers them. A locked -1 also becomes the collected count. After that I call unlockNextZone, and I still need to check how it behaves at the last zone of a planet. Tests should cover three cases: a lower replay keeps the score and stars, a higher one replaces them, and the next zone opens in level select.